The billing facade (FacturacionPV) has almost no integration coverage against a real database beyond a single agreement lookup. The paths a cashier uses most have nothing that would catch a broken query or a changed column name. These are saving and finding a customer with an address, looking up a product with its class, barcode and stock, proforma promotions, an office's agreements and their payment methods, checking cart items against an agreement, and deferred terms by amount. I want each of these read and write paths pinned by tests that seed their own rows, so refactoring the data layer stays safe.

The test class already builds a FacturacionPV through a Fachada() helper and writes fixture rows with BaseDatos.Ejecutar against the configured Db. It has one agreement test that checks NOMBRE_CONVENIO for "SEGURO T61". I will follow that pattern. Each new test deletes its own rows by a recognisable key (T61-prefixed codes, agreement ids in the 61xx range, client id 0961000001), inserts a minimal fixture, calls the facade methods under test and asserts on the returned results. Deleting first rather than cleaning up afterwards keeps a failed run from poisoning the next one. It also keeps the tests independent of whatever else sits in the shared database.

For customers, the behaviour worth pinning is the round trip. I will fill the tables from SchemaClientes and SchemaDirecciones, set the TableName each time, and call GrabarCliente. The test checks that the call returns "OK", then that ObtenerCliente by identification number returns both nombre_razon and the joined direccion. I delete the address before the customer, in case the two tables are related.

The article lookup combines several tables, so the fixture needs a class, a unit of measure, the article with UNIDAD_POS and valor_POS, a principal active barcode, a branch price and inventory movements. The interesting part is stock. With two movements of 40 and 25 and a valor_POS of 10, I expect entero 2 and fraccion 5. That implies stock comes from the movement with the highest NumeroSecuencialMovimiento, not from a sum. It is probably worth a second look in the query, but the test should lock in that reading. I will also assert nombreClase and codigo_barra.

The agreement tests rest on filtering. For proforma promotions, rows from a second proforma number must not leak in, so I compare the sorted promotion codes. For agreements, I seed one agreement tied to office T61 and one tied to T62, both with TODAS_OFICINA set to 'N'. ObtenerConveniosAll("T61") must return only the first. ObtenerFormaPagoConvenios must give only its id. For deferred terms, I insert minimums of 50, 100 and 300 and query with 150. Only the 3 and 6 month plans should come back. That pins the comparison direction, but it leaves the equality boundary untested.

The cart validation needs care because the two variants behave in opposite ways. In validarArticulosConvenioFarma, an article whose CONVENIO_ARTICULOS state is INACTIVO should be reported in dtArticulosError, and strRespuesta should be "ERROR". The active article's cnva_tipo_plan should surface as codigoPlan in dtproductotipoPlan. In validarArticulosConvenioFarma_MF, the article listed in CONVENIO_MF is the one flagged. So that table probably acts as an exclusion list. The cart is a plain DataTable with a codarticulo column, which is probably what the callers pass. I also insert the articles into tbl_articulos in case the error table pulls descriptions from there.

Nothing in the production code changes. Only the test file needs System.Linq for the Cast/Select projections, and Convert calls keep the assertions independent of whether the provider returns int, decimal or string. The notas de crédito tests get the same treatment at the same time, and they share the T61 fixture naming. Each assertion should pin filtering, joining or a derived value, not just non-emptiness, so that a regression in a WHERE clause or column alias fails loudly.